The app no longer builds. The failover and crash-handling code uses member names on the core-failure kind, the circle-refresh result and the circle-turn kind that don't match what those types declare: None, Panic, Abort, Restart, Moved, and so on. The core-failure kind also needs distinct values for a core that started but whose loopback listener or SOCKS inbound never came up. I want every caller to use the names the types actually declare, with no change in behaviour, so that the failover circle and crash recovery compile and work as before.

In this file, the failover attempt reads the form's crash state and then clears it. It resets `_crashKind` to `CoreFailKind.None`. The subscription-refresh step returns `CircleRefresh.None` when there is no subscription URL or nothing changed. It returns `CircleRefresh.Abort` when the attempt went stale during the fetch, when the unsupported reply was already reported, or when the reply had no profiles and `FailForStub` ran. It returns `CircleRefresh.Restart` after the profiles are swapped in and `EnsureFastCheck` is called. The `CoreFailKind` declaration lists ConfigRejected, NotElevated, Crashed and CoreBlocked. It probably has Unknown as its neutral value, and it has no None or Panic. CircleRefresh probably declares Unchanged, Ended and Changed, so these references don't resolve.

The fix is to rename the references, not to add aliases to the enums. Aliases would keep two vocabularies alive for the same states and invite drift. Here the mapping is one to one. The crash-kind reset becomes Unknown. The refresh results map None to Unchanged, Abort to Ended and Restart to Changed, and every early-return path keeps its meaning. Elsewhere, the same renaming has to happen. Panic and CoreCrash become Crashed. SelfTestFailed and Invariant become ConfigRejected, which I should double-check in the restore policy and the ranges-restart check, since that mapping merges two older ideas into one. The circle-turn kinds become Cancelled, Ended, NoInternet, RetryNewAddress, Next and Stop. The tun-rebuild path also sets Unknown. LoopbackNotReady and SocksNotReady need to be declared on the enum, because the restore policy already switches on them.

The first check is that the solution compiles. Beyond that, tests should cover the refresh step. With an empty subscription URL it returns Unchanged. When the attempt is stale, the reply is unsupported, or the profile list is empty, it returns Ended. A fresh non-empty reply that triggers a restart returns Changed. A test should also confirm that the crash kind reads as Unknown after the attempt consumes it.